In the Dancer's turn-to-face coroutine, the variable holding the goal orientation is called `targetPos`, but it is a Quaternion rotation, not a position. The name misleads anyone reading or changing the rotation loop. It should be named for what it holds, and behaviour must stay the same.

The coroutine takes the direction from the transform to `_facingPoint` and flattens its y component. It builds a look rotation from that and stores it in `targetPos`. It then Slerps the current rotation toward it each frame, calls `_meterRotateScript.LookAtCamera()` and yields until Unity's approximate quaternion equality reports a match. Right beside it, `lookPos` really is a positional offset, so the `Pos` suffix on a rotation suggests the two are the same kind of value. That makes the loop harder to follow.

I'll rename it to `targetRotation` everywhere it appears: the declaration, the while condition and the Slerp argument. It is a local, so nothing outside the method depends on it. The Slerp factor, `rotationSpeed` and the loop exit stay exactly as they are. No test is needed beyond confirming it compiles and the dancer still turns to face the point as before.